Dynamic class generation reuses one generated type for two property lists whose types share a short name. For example, a property of type int? and one of type DateTime? are both named Nullable`1. The generated type then carries the wrong property type and breaks projections. Each distinct set of property types should get its own class.

The cache in _Classes is keyed by a Signature made from each property's PropertyName and PropertyType.Name, in order. Type.Name is only the short name. It leaves out the namespace, the generic arguments and the assembly. So Nullable<int> and Nullable<DateTime> both produce "Nullable`1", and List<string> collides with List<int> the same way. The second request then gets back the type that was built for the first, and its property has the wrong type. I will build the key from AssemblyQualifiedName instead, which includes the generic arguments and the assembly. I choose it over FullName because FullName can be null for some types, and it does not tell apart same-named types from different assemblies.

The Signature type probably also computes equality and a hash from these strings. I should check that it still compares them ordinally. A test should ask for two dynamic classes with the same property name, one of type int? and one of type DateTime?. It should assert that they are distinct types with the correct property types. A second request with an identical property list should still return the cached type.